The right-click menu on a plugin row in the server's plugin management view still offers the action for the state the plugin is already in. For example, an unloaded plugin still offers 卸载 (Unload) again. Only transitions that are valid from the current state should be enabled, so operators cannot issue redundant commands.

The code that sets up the edit menu switches on the row's PluginState. For each state it marks the matching command as Checked, and it enables or disables the other commands. It never disables the checked command itself. When the state is Unload, cmdUnload is ticked but stays enabled, and the same is true for Load, Start and Stop. The menu shows which state the plugin is in, yet still lets the user choose that state again. The smallest fix is to set IsEnabled = false on the checked command in each case, next to its Checked assignment. I keep the check mark, so the current state stays visible. I leave the other commands' enablement as it is.

The existing test already unloads a plugin and checks the stored state. I extend it to open the menu through ShowEditMenu on a data row. It then asserts that cmdLoad is enabled and cmdUnload is not. ShowEditMenu shows a modal dropdown that would block the test. So before the call I start a short timer that finds any ToolStripDropDown among Application's message filters and closes it. That reflection on the "message_filters" field depends on the runtime, which is fragile and probably worth a later look. The other three states could be covered the same way.